The shared output-format and compression enums have no values for BMP, CIN, CMP, colour-separation and gzip output, or for RL1, RL4, RL8, JBIG2 and mask compression. Clients therefore cannot request or report these over the service contract. Every new value must serialize correctly.

The format enum gives every member its own power of two: XML is 256, SearchablePdf 512 and Svg 1024. So it is probably used as combinable flags. The aliases TIFF, JPEG, Jpg and PDF carry no EnumMember and point back at existing members. The compression enum simply counts upward, with Jpeg at 6, Jpeg2000 at 7 and Unpacked at 8, plus an unmarked Jpg alias. The five new formats should take the next free bits, 2048 through 32768, so no value overlaps an existing flag. The compression types should continue at 9 through 13. Every new member needs EnumMember, because the data contract serializer rejects a value that is not marked.

A client that is not updated will probably fail to deserialize these new values, so service references likely need refreshing. Code that maps formats or compressions to the conversion engine, file extensions or MIME types still needs a look for the new cases. A test should round-trip each new value through serialization. It should also check that the format values share no bits with each other or the existing ones, and that the alias values stay the same.